The async popup code in MenuGUI, and several GUI and test scripts that call into it, declare throwaway local variables that are used exactly once. Examples are a fetched AudioListener or a cast MenuGUI. This adds noise. The code should read more directly, with the same behaviour.

Right now ShowAsyncWindowInGame and CloseAsyncWindowInGame each fetch the AudioListener from Helper2.instance.myMainCamera into a local called MainAudioListener. They then set its enabled flag on the next line. The local is never used again, so it only adds a line and a name. I want to set enabled directly on the result of GetComponent<AudioListener>(). The camera activation, panelManager.BringIn("MyAsyncPopup") and panelManager.Dismiss() stay exactly as they are.

The same pattern appears elsewhere. The choose-friend slot controller casts BaseMenuGUI.instance to MenuGUI just to call CloseChooseFriendPopup. The slot GUI stores a SpriteText only to assign Text. The test script's buttons cast MenuGUI.instance into tempMenu. I'll inline those too, so the codebase stays consistent.

This is behaviour-neutral. A missing AudioListener or a failed cast throws at the same point as before. A quick manual check should confirm the listener still toggles off when the popup opens and back on when it closes.